Signing in can fail at the final step: the login-completion code that is currently built constructs its filters from hidden values, and when an id is empty the filter comes out blank and it throws. Sign-in should always finish cleanly and open the booking window.

Two copies of CompleteLogin exist in the ITSLogin partial class. The copy in this file, ITSLogin.5.cs, is compiled out, and the fuller copy in ITSLogin.6.cs is built instead. That fuller copy builds its filters from hidden values, so "" plus an id yields no filter and it throws. The copy here does the same steps as the route worker's completion handler. It sets the visibility of cf1069a2e5e09d7cfdff425922e5b7555 from whether a setting is non-zero, then calls c797232e4a5489eef25056971d7ee3193, whose purpose is unclear from its name.

I would rather build the plain copy than patch the fuller one's filters, because I cannot make those hidden values dependable. Both copies cannot be compiled together, since two members with the same name in a partial class clash. So the same step that enables this copy has to exclude the one in ITSLogin.6.cs. Excluding it also drops the recording of the login that it probably did. The comment in Cargo_login should then stop saying that CompleteLogin records the login. Anything else that relied on that record still needs a look.

A test should sign in through cmdLogin_Click and check three things:
- the login completes without an exception;
- the booking window opens;
- the control's visibility follows the setting.